The push-message reward popup shows and pays only the amounts it read the first time it opened. The popup stays under MainController and is reopened for later pushes. Each opening should show the gems and coins stored for the current push, and allow one claim per opening.

Right now Start() does all the setup. It reads GemsBonusFromPushMsg and CoinBonusFromPushMsg from PlayerPrefs, hides any row whose amount is zero, sets btnX2.interactable, and subscribes to the IronSource rewarded-video events. Unity calls Start once per component. The popup is not destroyed, only deactivated, so a second push reuses the amounts read the first time. isClaim probably also stays true after the first claim, so the reopened popup can't be claimed.

I'll move the PlayerPrefs reads and the row and button setup into OnEnable, which runs on every activation, and reset isClaim to false there. The IronSource subscriptions stay in Start. If they moved into OnEnable they would stack up one more handler on each reopen, unless I also added an unsubscribe. A test should open the popup, claim, close it, store new amounts, and reopen. It should then check that the new amounts are shown and paid, that a zero amount hides its row, and that a single claim is allowed again.